Bring the startup setup in line with the updated base library. The pledge-registry system service ("Регистрация в реестре залогов") and the "tasks on collateral items" dictionary must register against the current enum members, so the module builds and configures correctly.

At start-up the code registers the system service with code "settings_RegisterReestrZalogov" only if no service with that code exists yet. It passes AddCalculationEventTypes.Manual. It also registers a specific task dictionary, "user_dicts_tasks_on_the_collateral", keyed by BaseObjectTypes.CollateralObject. Other members of the base library are being renamed in the same update: OperationId becomes CalculationOperationId, CreateDate becomes CreationTime, StateString becomes WorkingStateTitle, and the countryCode list becomes OksmList. These two enum references probably no longer match what the library exposes. I am switching the dictionary key to BaseObjectTypes.Collateral. I am also registering the service with AddCalculationEventTypes.None, so the service is probably not tied to any calculation event. I still need to check that this is the intended behaviour and not just the nearest name that compiles.

Because of the existence check, an installation that already has this service keeps the event type it was created with. The new value only affects fresh registrations. I should check whether existing databases need the value updated separately. A test should show three things on a clean start: the service is created with None, the dictionary is attached to the Collateral object type, and a second start-up does not create a duplicate service.